The method that gathers the images referenced in an HTML string stores them in a local dictionary named `skins`. That name has nothing to do with what it holds, a mapping from image source to image bytes, so readers are misled. The name should describe its contents.

The method calls FindImageSources on the HTML and loops over each source. It skips any source already in the dictionary, fetches the bytes with GetUriBytes, and adds them when they are non-null and non-empty. The dictionary is then returned. It is called `skins`, which probably comes from some earlier use and is unclear here. It maps a source string to its image bytes, so `imageMap` says what it holds. Since it is a local variable, renaming it touches only its declaration, the two ContainsKey checks, the Add, and the return.

Behaviour must stay the same. That covers the duplicate skip, the empty-bytes guard, the exception handling, and the return type Dictionary<string, byte[]>. No callers are affected, because a local name never leaves the method. No new test is needed. Any existing test of this method should still pass: duplicate sources should give one entry, and sources that fail or return empty bytes should be left out.